The Crocomire arena visual file refers to core boss types through a short alias named `Bosses`. That name is too generic now that the extraction project is growing. Wherever the extraction side has, or soon gets, its own `Bosses` name, this file can stop compiling or bind to the wrong place. It should refer to the core Crocomire arena types without ambiguity. It should also read plainly as pointing at the core project. Its behaviour must not change: the same frame order, the same wall-frame handling and the same visual ids.

The file imports `SuperMetroid.Core.Bosses` under the alias `Bosses`. Every reference to core Crocomire types goes through that alias: `CrocomireArenaMutation` for the `FrameOrder` list and the `WallFrames` set, and `CrocomireArenaDraws.Family` in the `All` enumeration and in `TryGet`. `FrameOf<...>` is also called with that mutation type, both in `TryGet` and in `VisualId`. The alias is the only route from this file to the core boss model.

The trouble is the name itself. In C#, a using alias at the top of a file is checked only after the members of the namespaces that enclose the file's declarations. If the extraction project has, or gains, a namespace or type called `Bosses` somewhere on that search path, the alias stops being what `Bosses.Crocomire...` resolves to. That is probably the case as the asset-extraction code takes on more per-boss files. The failure is then either a plain compile error, because `Crocomire` is missing from the wrong `Bosses`, or, worse, a quiet bind to a same-named type. Since the code is organised with aliases like `Cartridge`, `RoomObjects` and `Spatial` side by side, I want this one to say clearly that it means the core project's bosses.

I see three options. I could fully qualify each reference with `global::SuperMetroid.Core.Bosses`, but that is noisy across ten uses and hides the structure. I could rename whatever extraction-side name collides, but that reaches into other files for a problem local to this one. Or I can rename the alias to `CoreBosses`. That keeps every reference short, makes its origin obvious, and cannot clash with an extraction-side `Bosses`. I'm taking the last option. The other aliases stay as they are. `Cartridge` already points into the extraction namespace itself, so it has no conflict of this kind.

The rename has to be complete. Every `Bosses.` prefix in the file becomes `CoreBosses.`. That covers the declared element types of `FrameOrder` and `WallFrames`, the four list entries, the draw family in `All` and `TryGet`, and both generic arguments to `RoomObjectDrawIdentity.FrameOf`. Any leftover `Bosses.` reference would either fail to build or resolve somewhere unintended, so I'll search the file afterwards rather than trust the edit. Other files that alias the same namespace the same way probably deserve the same look, but whether they collide depends on their own namespaces.

Nothing about behaviour should move. `FrameOrder` keeps `WholeSection` first, followed by the left, center and right columns. `WallFrames` still skips exactly the first entry, which is what the doc comment warns about. `TryGet` still picks the three-column runs for wall frames and a single row of `shape.Cells.Count` for the whole section. `VisualId` still maps the frame through `CrocomireArenaDrawKeys.Installed`. The family built from `VisualFileName`, "Crocomire arena", `All` and `VisualId` is untouched.

For tests, the main check is that the project builds with the alias in place. Beyond that, the existing extraction round trip for the Crocomire arena should pin down three things: the draw lists come out in the same four-frame order, the whole section exports as one row while each column exports as a column, and the visual ids are unchanged. A test asserting that `WallFrames` contains exactly the three column mutations and not `WholeSection` would guard the ordering assumption the comment describes, independent of this rename.